The sync tests build their own scratch SQL client databases instead of using the shared SQL Server setup that other backend tests use. They also seed tables named CyteDex_Employee and CyteDex_Seller, but the CyteDex sync reads the vw_-prefixed views, and the test name itself says the data comes "from the views". As a result the tests do not run reliably alongside the rest of the suite. Their client numbers may collide with other tests, and they may seed objects the sync never reads. The tests should run on the shared server and seed the actual views.

Right now `SyncTests` has a static `Setup(int clientNo, string sellerName)`. It sets the Uni version registry value that MSLog needs. It then gets a connection through `SyncScratch.Client(clientNo, 2024).CreateUniClientConnection()` and seeds `SyncTypes`, `SyncSettings`, and the CyteDex source objects. The seeding writes to `t..CyteDex_Employee` and `t..CyteDex_Seller`, and the second run in the first test updates those same names. The first test uses client number 61 and the second uses 62.

This needs to change for two reasons. The first is infrastructure. The scratch helper is a one-off route to a database, so this class does not take part in whatever lifecycle the shared SQL setup gives other test classes. It probably also runs in parallel with them against the same server. The second is correctness. The class and the first test describe copying "from the views", and the sync manager probably queries `vw_CyteDex_Employee` and `vw_CyteDex_Seller`. If that is right, seeding the unprefixed names either hits objects the database never creates or hits objects the sync never reads. I still need to confirm how the client database creation script names these objects.

I will put the class in the `[Collection("sql")]` xUnit collection and take a `SqlServerFixture` through the constructor. That way the server is set up once and shared, and the collection stops tests that use it from running concurrently. `Setup` then has to become an instance method, because it uses the injected fixture's `CreateClient(clientNo, 2024)` in place of `SyncScratch.Client`. I could keep `SyncScratch` and only fix the object names, but that leaves this class outside the shared lifecycle. I could also make the fixture a class fixture, but that would not serialize these tests against other classes on the same server, which is the whole point of joining the collection. What `SyncScratch` is still used for elsewhere is something I still need to check before deciding whether it can go.

On a shared server, client databases from different test classes live side by side, so low numbers like 61 and 62 could clash with clients other tests create. I am moving to 1061 and 1062. The log assertions embed the client number in the message text, so the expected strings must become "Client 1061 (2024): Sync starting." and "Client 1061 (2024): Sync completed.". The second test's setup changes to 1062 as well. I need to check that no other test in the collection already uses 1061 or 1062.

There are some edge cases. The registry write in `Setup` is machine-global, but it writes the same constant value every time, so running tests in any order is harmless. `Setup` inserts a `SyncTypes` row with a fixed ID and a `SyncSettings` row that refers to it, and later assertions hard-code `SyncSettingsRef = 1`. This only holds if each call to `CreateClient` gives a fresh client database, or at least fresh `t..` tables. I should check that the fixture does not reuse a database between the two tests. For the second test, seeding the views with a null seller name must still make the seller handler throw when it writes to `c..Selger`, so the failure path is still exercised.

The assertions should keep pinning down the same behaviour. The first run copies both employees and both sellers and leaves two registers with `LastCompleted` set. It also leaves no `SyncFailed` rows, sets `CurrentlyActive` back to 0, and writes exactly the starting and completed messages for the new client number. After the views are updated, the second run picks up only PK 101 and PK 12. The failure test must still show that the seller register reports its error and keeps its status while the employee register runs.